Finding service contracts through a temporary AppDomain does not work as it should. The scan is meant to run in a throwaway domain that is then unloaded in the background. Instead, the list of contract-bearing assemblies it hands back either fails to cross the domain boundary or drags reflection-only assemblies into the caller's domain. The caller should get usable, executable assemblies for the files that declare contracts, and the temporary domain should stay disposable.

Right now ScanDirectoryAndLoadAssembliesForReflexion runs inside the temporary AppDomain. It hooks ReflectionOnlyAssemblyResolve, goes through the file names stored under AppDomainInfoAssembliesListToScan, and keeps each reflected assembly that carries AssemblyExternalContractsAttribute (or the related attribute) in a List<Assembly>. It publishes that list to the domain data, and the caller casts GetData's result back to List<Assembly>. The trouble is that Assembly objects loaded reflection-only in another domain do not come back cleanly. Marshalling them means loading those assemblies into the calling domain, and in a reflection-only context they cannot be used to run code anyway. That works against the point of the temporary domain.

My fix is to have the scan record the file name of each matching assembly, since a List<string> serializes across domains with no side effects. The caller then calls Assembly.LoadFrom on each path and builds the List<Assembly> it needs. This keeps the variable's type the same for the code below it, so nothing else should have to change. I also considered keeping assembly full names and calling Assembly.Load, but that depends on probing paths finding the files, and the scanned files may sit outside them, so paths are more reliable. One edge case is that LoadFrom can still throw for a file that reflected fine. That needs a look, since the BadImageFormatException handling exists only inside the scan. A test should check that a contract assembly from the scanned list comes back as a normal executable assembly in the calling domain.